Several local variables and one parameter in the GTFS data-read service have names that mislead the reader. One variable is called `routeDestinationsAsync` but holds an awaited result, not a task. A point built from a stop's coordinates is named as if it were a shape. A parameter called `tripId` is compared against `TripPk`. And `stopNameInput` actually holds a name that has already been normalized. These names make the code harder to review and invite mistakes. Rename them so each name says what the value is, without changing any behaviour.

Right now the service awaits `LoadRouteDestinationsAsync` per route and stores the list in `routeDestinationsAsync`. The suffix suggests a pending task, yet the value is already resolved. In the vehicle-distance code, `stopShape` is a single `ShapePoint` made from `stop.StopLatitude` and `stop.StopLongitude`. It gets passed alongside the real shape points to `DistanceHelper.GetShapePointDistance`, so calling it a shape blurs which argument is the trip geometry.

`AddMissingStopsAsync` takes a `long tripId`. That value is used as the `_stopTimeCache` key and filtered with `x.TripPk == tripId`. It is a primary key, not a GTFS trip id string, and other methods here deal with string trip ids, so the name could lead someone to pass the wrong thing. Inside the same method, `stopNameInput` receives the result of `NormalizeStopName`, then is title-cased or not depending on `_operatorSettings.ModifyStopName`. The name hides that normalization has already happened.

I'm choosing local renames over any restructuring: `routeDestinations`, `stopPoint`, `tripPk`, and `normalizedStopName`. Extracting helpers or changing signatures would widen the change with no benefit. The method is private, so renaming the parameter can only affect callers in this class, and C# positional calls are unaffected. Still, I should check for any named-argument call using `tripId:` and update it if one exists. The lambda inside the cache call captures the parameter and also declares its own local `stopTimes`. Renaming the outer parameter to `tripPk` adds no new shadowing conflict, but I need to make sure both the cache key and the `Where` clause pick up the new name.

The same cleanup is happening in neighbouring code: the static store's factory field, the stop DTO mapping, the journey stop mapper, and the read context. It makes sense to do this file consistently with them. No behaviour changes, so existing tests should pass unchanged. Useful checks are that `AddMissingStopsAsync` still hits the cache with the trip's primary key, and that missing stops still get normalized and then optionally title-cased.